The share window's drag data writes the "Preferred DropEffect" copy value as an inline cast of the WPF Copy effect, with no name of its own. Give that value a name beside the other drag constants so tests and readers can check it against what Explorer expects.

Today the method that builds the drag's DataObject sets the file list, then sets PreferredDropEffect to a MemoryStream holding BitConverter.GetBytes of (int)DragDropEffects.Copy. The comment says Explorer wants a 4-byte little-endian DROPEFFECT value and that Copy is 1. The value is buried in that expression, so a test can only reach it by reading bytes back out of the stream. I'll add an internal const int next to PreferredDropEffect and DragEffects, defined from the same WPF enum, and use it in the SetData call. That keeps the bytes written unchanged.

I could hardcode 1, but deriving it from DragDropEffects.Copy keeps it tied to the enum that DragEffects already uses. A test should read the stream back as an int and check that it equals the constant and equals 1. The stream should also be four bytes long. The test should also check that DragEffects allows only Copy.